After switching the TTS engine in settings, the language page still offers the previous engine's voices, and the language row on the main page keeps showing the old voice. The language list and that row should follow the currently selected engine.

Right now every sub page is created once and reused on every click, and that includes _languageView. OnEngineChanged applies the new engine, and its errors are logged as "engine changed event". It does not touch the language page or _languagePickerItem. The language view probably fills its voice list when it is built, so after an engine switch it keeps listing the old engine's voices. The engine switch may also move the current voice to one of the new engine's voices, and the main page row would still show the old one.

At the end of OnEngineChanged I will build a new SettingTtsLanguageView, hook OnLanguageChanged to it again, and set _languagePickerItem.Text from GetCurrentLanguage(). I rebuild the page because I don't know whether the view can refresh itself, and whether it can still needs a look. The old view's handler is not unsubscribed. That is harmless if nothing else keeps a reference to the old view, which I should check. I also need to confirm that the language row's click handler reads the _languageView field on each click and did not capture the first instance. The comment above the sub page setup should also say that the language page is remade when the engine changes. A test should switch engines and then check both the voices listed on the language page and the text of the main page row.